When tasks are filtered by a date range, anything stamped later than midnight on the end date is missing from the results. For example, a task logged this afternoon does not show up in a range ending today. The chosen end day should count in full, so that the filter returns everything a user would expect.

Right now the date-range branch uses "DateStamp BETWEEN @From AND @To", and @To is bound to DateRange_End.Date. That makes the upper bound midnight at the start of the end day, so only rows stamped exactly at midnight on that day get through. The start bound is fine as it is, since it is also truncated to the date. I want a half-open range: DateStamp >= @From and DateStamp < @To, with @To set to the end date plus one day. That keeps the whole end day and nothing from the next one. I prefer this to padding the end with 23:59:59, which depends on datetime precision. The ByLastInterval path only uses @From, so binding @To a day later leaves it alone.

The same mistake appears in the purchase/validity filter and in the string-built query, so I'm changing those in the same way. The test with a range ending today at 15:00 should now also return "Today", giving "Today", "Door", "Old" in that order.